On Linux and other non-Windows systems, the program cannot find its image folder: paths built from the startup folder use a hard-coded backslash, so the switch pictures fail to load. The paths should work with whichever separator the running platform uses.

The function returning the startup path reads Application.StartupPath and uses Mid to check whether the last character is a backslash. If it is not, it appends one, so callers can append names directly. Percorso_Immagini then appends "Immagini\". Off Windows, the startup path ends without a backslash, so a literal backslash gets appended, and that becomes part of the file name instead of acting as a directory break. Images loaded via Percorso_Immagini() & name & ".jpg" then point to nothing.

I will use System.IO.Path.DirectorySeparatorChar both in the Mid comparison and when appending, for the base path and after "Immagini". On Windows nothing changes. Comparing a one-character String to a Char probably needs VB's implicit conversion, which should be fine here. Other places that build paths with a literal backslash probably need the same look. A test should load each Immagini file through Percorso_Immagini() and check what each DIP PictureBox shows, for example after the menu starts up with every switch empty.